Save keys are hard-coded string literals scattered across GameState, SaveGame and the game-over screen, for example "opt_music_volume" and "death_tip_index". A typo in any one silently reads or writes the wrong entry. All call sites should share one central set of key names.

Right now GameState reads the analytics setting with a literal "send_stats" in SettingsSaved. It serializes the volume options with "opt_music_volume" and "opt_sfx_volume". SaveGame registers its key signatures with the same literals and looks up "gameversion" and "gameversionstring". The game-over screen writes "death_tip_index". Each place has to spell the key exactly the same way. Nothing checks that, so a misspelling would make a fresh key with its default value, with no error. I'm moving every one of these to named members on a shared SaveKeys holder, so a typo fails at compile time. Renaming gameversion to saveFileVersion and gameversionstring to gameVersion in code makes their different roles clearer.

The stored string values must stay exactly as they are today, or existing saves lose their settings, highscore and version tracking. The version check in SaveGame is especially exposed. A changed saveFileVersion string would read as missing, which counts as current, and the old value would be left behind. The members should be constants or readonly fields so they can be used in the signature initializers. SendStats probably needs registering somewhere as well. StatsLogic's RegisterSaveKeys and any other GetInt or SetInt callers still need a look for leftover literals. A test should assert that each SaveKeys member equals its old literal, and that loading a save written before the switch restores the volumes and the death tip index.